The unit type we call `NormalRange` is really our close-combat unit: it gets a short attack reach in the shooter setup and its voice lines and build time are tuned for a front-line fighter. The name keeps misleading anyone reading or extending unit code, since it suggests a standard ranged unit next to `ShortRange`. Please rename that unit type to `Melee` throughout, so designers and programmers see what it actually is. Voices, build time and combat stats must stay exactly as they are now.

In this voice component every handler keys off `InvasionUnit.UnitType.NormalRange`. The spawn handler plays the chime and then picks the "ride to victory" line. `Selected`, `Moved` and `SetAttack` each pick one of two lines on a coin flip. `Attack` shares a branch between `NormalRange` and `ShortRange`. `Died` picks the death line. The behaviour is fine. Only the name is wrong. Elsewhere, `Shooter.Start` gives this type an `attackRange` of 4 and a cooldown of 1.25, and `UnitBuilder.GetBuildLength` gives it 8. That is a melee profile, so `Melee` is the honest name.

I could keep `NormalRange` and add a second enum member or an obsolete alias. But two names for one type would make the equality checks here ambiguous and invite new code to use the old one. A straight rename of the enum member is cleaner. Then I update every comparison: the six in this file, the build-length lookup, the shooter setup, and the enum declaration itself. The compiler catches any reference I miss. One real edge case is serialization. Unity probably stores enum fields on prefabs and scenes by integer value. So I must keep the member in the same position and not reorder the enum, or existing units would silently change type. I still need to check inspector-facing strings or editor scripts that might use the name as text.

Tests should confirm nothing changes for players. A `Melee` unit should get the same clips in each voice method as `NormalRange` did. `Attack` should still cover both `Melee` and `ShortRange`. A type not listed should still leave the clip null. Build length 8 and attack range 4 should hold, and existing prefabs should load as `Melee`.